The cached WeChat access token and jsapi ticket are not written back properly. When the stored row for either value already exists but its value is empty, a fresh token or ticket is inserted as another row under 'admin', and the existing empty row stays as it is. Each refresh can pile up rows, and later reads may keep picking up the empty one. The existing row should be refreshed in place instead. Separately, template-message texts that contain a double quote, backslash or newline currently break the request body. They should arrive intact.

Today the token refresh path stores the new access token as "token@@expires_in@@timestamp" under info_code 'T100123', and the jsapi ticket path stores a value in the same format under 'T100125'. Both always run an insert with username 'admin'. The comment on the token branch says this branch also runs when the row exists but its T_value is empty. In that case the insert adds a second row for the same info_code, and the empty row is never refreshed. Depending on how the lookup picks its row, the next call may read the empty row again, refetch, and insert once more. So the table grows and the cache never takes effect.

The lookup result is already at hand in table1_weixintoken. Both methods use that name, probably because it was copied over for the ticket code. I'll branch on it: if it is non-null and has at least one row, I update T_value where info_code matches. Otherwise I keep the current insert. I prefer this to deleting and reinserting, or to an upsert, because it reuses the check the method has already made and keeps the SQL as plain as the rest of the file. The value still gets its single quotes doubled the same way. One thing to note is that the update keys only on info_code. If several usernames hold rows for that code, all of them change, which is probably fine for a shared token. I should still check what the select filters on so the read and the write agree.

The second problem is in the three template-message senders. They build the JSON by plain concatenation, and the comment there admits that a double quote or backslash in the arguments changes the body's structure. Message texts come from the callers and can easily hold quotes or line breaks. HttpUtility.JavaScriptStringEncode turns a string into valid JSON string content. It escapes quotes, backslashes and control characters, and a few other characters become \u escapes that WeChat should decode back. Non-ASCII text such as the Chinese content passes through unchanged. Pulling in a JSON serializer would mean rebuilding all three bodies, so I'd rather wrap each caller-supplied text value where it is interpolated.

I'll wrap send_info_frist and send_info_second in the two-keyword sender, and the first, keyword and remark texts in the other two. The fixed "你有新的消息" greeting is a literal and the formatted date holds only digits and 年月日, so they need nothing. open_id, template_id_new and open_url stay unencoded. They are identifiers and a URL, and I'm leaving them as they are, though a URL with a quote would still break the body. I'll update the comment above jsondata to match the new behaviour. For a null text, JavaScriptStringEncode should return an empty string, which matches what concatenating a null gave before.

HttpUtility lives in System.Web. I need to check that this file already imports that namespace and that the project references the assembly, since nothing else is changing alongside.

For tests, I want to start with an existing 'T100123' row that has an empty T_value. After a refresh, there should still be exactly one row for that code and it should now hold the token. With no row at all, one 'admin' row should be inserted. The same two cases apply to 'T100125'. For the messages, I'll capture the posted body with texts that contain a double quote, a backslash and a newline. The body should parse as JSON, and each value should come back exactly equal to the input.